When I enter a copy from a window opened in the city, for example the trial screen over the experience screen, those city windows stay on screen over the fight. Leaving the city for a fight should close the windows opened over the main screen so that nothing is left covering the battle.

When the map loads, the code calls CreateMapPoint and then switches screens on isCityMap. For a city it closes BattleView and opens the main screen. For any other map it closes MainView and opens BattleView. Nothing closes the windows the player opened on top of the main screen, such as ExperienceView or DailyDungeonEnterView, so they stay in the MiddleLayer over the fight. I could close each known window by name, but that breaks whenever a new city window is added. ViewManager.CloseAllView(false) covers all of them at once. I will only call it when MainView is still open, which means we are actually leaving the city. That way a move between two non-city maps does not close the windows of the fight. I still need to check what the false argument keeps or skips.

The test should enter the shipped world, call ExperienceTests.Join(136) and tap btnFightNormal to reach copy 30101. It should wait until the map is 30101 and BattleView is open. Then it should assert that ExperienceView and DailyDungeonEnterView are closed and that the MiddleLayer dump shows nothing over the fight. The comment at the screen switch needs to say that leaving the city closes its windows.